With a joypad, after the player has taken a two-hand item and nothing in the scene is outlined, pressing A should leave the item in the player's hands. Today that press should not make the player lose the item or raise errors. Pad players need to be able to press A freely while carrying something.

When joyCheckState is called on an item gimmick, MovePoint ends up in JoyState.Item a few frames later, and the item is probably parented to the player. The A-button path then probably assumes something is outlined and acts on that target. With no outlined object, that target is probably null or stale. The likely result is an exception, or the held item being released or thrown as if A had picked a new target. I still need to trace exactly where the pad A press is handled for the Item state, and fix that spot. A pad press with no outlined object while holding an item should simply do nothing to the item. Mouse clicks and other states should keep their current behaviour.

The test builds a joypad stage with a TwoHand ItemGimmick rock and drives it through joyCheckState. It checks that the state reaches JoyState.Item, then sets BtnA on Player0 for one step. It pins three things. The rock's parent is still the PlayerCtrl transform. Host.Exceptions is empty. isOutlineObj stays false, so the press does not quietly outline or select something.